Saving a program always recalculates the selected page's duration, even when a caller asks the save not to. Callers that only want to persist data should be able to skip that step, while ordinary saves keep recalculating the duration as they do today.

In SaveDataCore, the block that handles the selected page runs whenever SelectedSceneListItem is not null. It reads the page name and Uuid there, and it probably recalculates the duration in that block. The recalculatePageDuration argument reaches SaveDataCore from SaveData and ForceSaveData, but that block never checks it, so passing false has no effect. I will add the flag to that condition. If I only did that, every caller that relies on the current default of false would quietly stop recalculating, and normal saves would change behaviour.

To avoid that, I will change the default of recalculatePageDuration to true in both SaveData and ForceSaveData. Calls that use the defaults then behave as they do now. Only callers that pass false explicitly will skip the recalculation, which is what they already ask for. I still need to check the call sites that pass false on purpose and make sure skipping is really what they want. A test should pin down three things: a default SaveData call still recalculates the selected page; a call with recalculatePageDuration set to false leaves that page's duration unchanged; and a save with no selected item does not fail.